Several source files in the CleverLevel plugin, the Flex temperature plugin and related plugins carry using directives that nothing in them refers to. This produces compiler and IDE warnings and makes the real dependencies harder to see. The imports should be tidied with no change in behaviour.

This right-pane group file imports Ralrarex.Visuals.SensorPlugin.UserControls.Indicators, Ralrarex.Common.PluginInterfaces.AddOn.Docking and Ralrarex.Visuals.SensorPlugin.Groups.ElementaryComponents.Indicators. Its body probably uses none of them, and they are probably left over from earlier edits. The remaining imports cover the parameter base types, detailed device status, the CleverLevel parameters and Docs, and those stay. I delete only the unused lines rather than reorder or reformat the block, which keeps the edit small and easy to review. If any of those namespaces is in fact used, for example through an extension method or a XAML-related type, the build will fail, and that is the signal to put the import back.

The same cleanup applies across the sibling files. One of them needs a real fix: a plain using that points at the DeviceGroupTextAndToggleSwitchViewModel type should be a using static. Other files that lack a needed namespace probably get it added. There is no runtime behaviour to test. The check is that the solution compiles cleanly with fewer unused-import warnings and that the existing tests still pass.